The duplicate-team-name test leaves the account with no team and the team-creation tutorial still open. Tests that run after it then start from a half-finished state. The test should finish founding a team under a different name and reach the lobby, so later tests start clean.

The test currently stops right after it checks the duplicate-name rejection. It asserts that the popup description shows "$KeyString:UI_ERROR_pop_3", that the count of "T_stTeamInfoBasic" records is still nTeams, and that "dup01" still has m_serialTeam 0. The player is left sitting on the error popup, mid-creation. The comment I'm adding says the tutorial ends once a team is founded, so the next tests would likely inherit the open creation flow.

I'd rather not reset the account through the world, because the point is to leave the client in the state a real player would reach. So I close the error with the TeamPopup's btn_Okay and wait up to 10 for the popup to vanish. Then I reuse the existing Found helper with "Yeosu FC", confirm with btn_Okay, and wait up to 60 for the Lobby's lbl_TeamName to appear. Both waits include Dump() output, so a stuck screen is diagnosable.